The storage path provider has no way to give a per-ledger, per-task or per-daily ephemeral cache folder that is not tied to a device. Only device-scoped cache paths exist today. Callers that work without a device context need such folders, each kept under the general cache root and separated by kind.

Right now the provider builds ephemeral paths under DATA_PATH_CACHE_DEVICE, keyed by a DeviceID. For example, the daily path combines the device ID, "Daily" and the ledger ID, and GetDeviceDBEphemeralStorage returns the device folder. Nothing builds a cache path from only a LedgerID or a TaskID, so code without a device has nowhere to put scratch data. I plan to add three methods under DATA_PATH_CACHE: ledger, task and daily. Each places a kind-specific subfolder after GetDirName(), then the entity ID. I am not reusing the device variants with a dummy device, because that would mix device-less data into device trees.

The subfolder is appended as a literal backslash segment. This follows how the directory name is formed today, but it ties these paths to Windows separators. I also need to check that GetDirName() never returns an empty value, since an empty value would make the segment start with a backslash, and Path.Combine would then drop DATA_PATH_CACHE from the path. Callers that now need device-less caches must be switched over separately. A test should pin down the exact path each method returns for a known ID. It should also check that ledger and daily paths for the same LedgerID differ.